Several scripts use misspelled or misleading identifiers that make the code harder to read and search: the game model has names like VibraeInterval, OrignialTimeScaleValue and GoBackToOrignialTimeScale. It also calls a tooltip object ClaaidToolTip3d, uses "hint" names for objects that are hit effects, and a loop variable EfetIndex. The slicer has previouPosition and thresholVelocity. I'd like these names spelled correctly and made descriptive, with no change at all to gameplay, timing, scoring or effects. This is purely a readability cleanup so future work on these scripts is less error-prone.

GameModel has a handful of private fields and locals with typos. VibraeInterval (0.2 seconds) sets NextVibrateTime both in Start and after the obstacle penalty. OrignialTimeScaleValue (1.3) is the time scale applied during setup. The coroutine GoBackToOrignialTimeScale puts that scale back after the snow slowdown, which drops Time.timeScale to 0.4 for 4 seconds. In ShowToolTip the spawned text object is called ClaaidToolTip3d, a name whose meaning is unclear. In the slice handler, ShortHintEffectObject and LightHintObject hold the short hit effect and the full-screen light effect, and EfetIndex walks the Throwable's destroy-effect indices. None of this is a functional defect. The names just make the code harder to read and to grep, and "hint" is misleading next to a field called ShortHitEffect.

I'm doing plain renames with the obvious correct spelling. For the tooltip and effect locals I'm picking names that say what the object is: ToolTipObject, ShortHitEffectObject and LightEffectObject. For the loop variable I'm using EffectIndex. I'm deliberately limiting the sweep to identifiers whose renaming can't change runtime behavior.

The main risk in a Unity project is serialization. Renaming a public or serialized field silently drops the values set in scenes and prefabs. VibraeInterval and OrignialTimeScaleValue are private with in-code initializers, so they are probably not serialized, and their values come from the code anyway. The Slicer fields previouPosition and thresholVelocity have no access modifier, so they are private too. The threshold keeps its 35f initializer.

That reasoning is also why I leave MyDestoryEffects and MyDestoryAudio alone even though they are misspelled. They are accessed on Throwable from other classes, so they are at least non-private. If they are serialized, renaming them could wipe the effect and audio indices configured on every throwable prefab. Doing that safely would need FormerlySerializedAs or a prefab check, so it belongs in its own change. String-based lookups such as the SendMessage call "CallForPausePLay" also stay as they are. Renaming the target method would break the message silently, with no compiler error.

A few things make this safe. The coroutine is started as StartCoroutine(GoBackToOrignialTimeScale(4f)), a direct method call rather than a string, so renaming it to GoBackToOriginalTimeScale together with its call site is compiler-checked. The same EfetIndex loop appears in GameOverMenuHandler, and I'll rename it there to EffectIndex for consistency. In Slicer, previouPosition is read in the velocity calculation and written right after, and thresholVelocity is compared against velocity. Every use has to move to previousPosition and thresholdVelocity together, and the compiler will flag any I miss. I should still search the project for any other references to the old names, including string references, before calling it done.

Since nothing behavioral changes, verification is mostly about compiling cleanly and confirming that values and flow are untouched. A play-mode check should confirm several things. The round starts at time scale 1.3. A snow trigger drops it to 0.4 and it returns to 1.3 after 4 seconds. Hitting an obstacle deducts 120, clamped at zero, and pushes the next vibrate time 0.2 seconds out. Tooltips stay clamped to x between -18 and 11 and y between -4 and 8, and pop to 0.22 scale. Slicing still requires velocity above 35. Throwables still spawn their destroy effects and play their audio on both the game screen and the game-over menu.